An incoming waybill whose shipper (ClientRegIdSender) is not among the known contractors should still open from the waybill panel. It should show its number and the shipper's registration id in the shipper field, with an empty shipper details page, rather than failing or losing the shipper. Users need to work with such waybills.

The open path (btnOpen_Click) probably looks up the shipper among the contractors to fill tbShipper and the shipper page (richtbShipper). When ClientRegIdSender has no matching contractor, that lookup probably yields nothing. The panel then fails to open, or it leaves the shipper field blank. I still need to check the actual loading code to see which of these happens. What I want is for a missing contractor not to block opening. The shipper field should fall back to the raw id. The details page should simply stay blank, and no invented data should appear there.

I'll extend the existing open test in the Ttn tests rather than write a new fixture, since it already builds the panel. The test creates waybill 1007 and sets its sender to 010000000099, an id absent from the contractors. It refreshes with UpdatePanel, selects the waybill and opens it. It then asserts that tbNumber is "1007" and tbShipper is "010000000099". Finally it switches tabControl1 to index 1 and asserts that richtbShipper is empty.